The condition-attack code in the boss AI uses loop counters named Value in three places. That name reads like a data value rather than an index. It is especially confusing in the loop that indexes iConditionAttackValue, and in the one that also receives a parameter called MinValue. Please rename these counters to the conventional index name so the threshold setup, the HP check and the slot wipe are easier to follow. Behaviour must stay exactly the same, including thresholds, slot parity and which slots get wiped.

There are three loops that walk the condition-attack slots, and each uses a counter called Value. SetConditionAttackVlue fills iConditionAttackValue with random thresholds drawn from CinditionValueMin and CinditionValueMax. The HP check compares _remainHP_Percent against each slot, calls ConditionAttackFlag, and picks CONDITION_ATTACK_02 or CONDITION_ATTACK_01 depending on whether the index is even. The wipe routine starts at MinValue and writes -999 into every slot below 8. Because the counter is called Value, an expression like iConditionAttackValue[Value] reads as if a value indexes a value array. In the wipe loop, MinValue and Value sit next to each other and look like two related quantities, when one is really a starting index and the other a loop index.

The fix is a pure rename to i, which is the common counter name and makes the index role obvious. I am not fixing the misspelled identifiers (SetConditionAttackVlue, CinditionValueMin/Max, e_ATTACK_PATTEN). Those names may be referenced from other code or serialized fields, and renaming them has a wider reach than this cleanup is meant to have. I am also leaving the hardcoded 8 and the loop logic untouched, so the change stays behaviour-neutral.

The things to double-check are that every use inside each loop body is renamed. This includes the parity test i % 2 and the argument to ConditionAttackFlag, because a missed one would either fail to compile or bind to something else. None of the loops has another local named i that could clash. No test should see any difference: the thresholds still fall inclusively between the min and max, slot parity still selects the same attack, and the wiped slots still hold -999.